The paged fetches of several fiscal list views fail in two cases. When the caller passes an empty sort order together with a row range, the view cannot be paged. When a page covers a single row (RowStart equal to RowEnd), the corrected TotalRowCount is wrong. The series, RPS verification code and GalroNix parameter lists should return the right rows for a range with no sort order, including a range past the end. The tests for these lists should check this so paging behaves the same across all the list views.

The paged branch of each ExecuteFetch builds a query of the form SELECT TOP n * FROM (SELECT ROW_NUMBER() OVER (sort) AS Row, ...) WHERE Row >= start AND Row <= end. ROW_NUMBER requires an ORDER BY inside OVER, so an empty sort order produces OVER () and SQL Server rejects it. The outer query also has no ORDER BY, so even when the page is computed the rows come back in no guaranteed order. The total-count correction after the fetch is skipped when RowStart equals RowEnd. A one-row page therefore keeps _totalRowCount at this.Count and ignores the offset.

I don't want to force every caller to supply a sort column. The fix is to fall back to " ORDER BY (SELECT NULL)" when the sort is empty and to append ORDER BY Row to the outer select. That keeps the existing query shape and matches what the other list views are getting. I also drop the RowStart != RowEnd guard so single-row pages go through the same count correction. The series, RPS verification code and GalroNix parameter classes probably need the same edit, and I should check each one's fetch code to confirm it follows this pattern.

In this test file I'm adding one assertion per list. For the series list, rows 2 to 2 with an empty sort must return exactly one row. That checks both the empty-sort fallback and the single-row page. For the RPS verification code and GalroNix parameter lists, there is one matching record, so rows 2 to 3 with an empty sort must come back empty. A range past the end should return nothing rather than fail.